The restore-ground-plane control no longer compiles against the current view model and file-operation helpers. It refers to a plane-type enum and a restore-result value under names those types do not define. The control should build again and behave exactly as before. Only live units (not units read from a file) get LED commands, and the confirm panel is hidden whenever opening a restore file does not pass.

In the unit select and deselect handlers, the control checks `control.ViewModel.PlaneType` against `RestoreGroundPlaneViewModel.GroundPlaneType.FILE`. It does this before calling `WriteTurnOffLEDs` or `WriteFlashLEDs`. After `OpenRestoreFile`, it compares the result with `RestoreResult.SUCCESS`. The names these now need to match are probably `RestorePlaneType` on the view model and `PASS` on `global::Helpers.FileOperations.RestoreResult`; I'll confirm both before building. Other files now import `Helpers.FileOperations` with `using static`, which suggests it is a class holding `RestoreResult`. The fully qualified `global::` form used here already resolves a nested type, so it can stay.

I could add aliases to the enums instead, the way `XValidator` gives one value two names with `OK = PASS`. That would keep stale spellings alive across the codebase, so I'll fix these three call sites instead. The logic stays the same: the `!= FILE` guard still keeps file units away from device commands. The `FAIL` branch and the silent handling of other results are untouched. Tests should pin three things. Selecting or deselecting a FILE-type unit sends no LED write. A live unit flashes on select and turns off on deselect. Any result other than `PASS` collapses `ConfirmGrid`, and only `FAIL` and `FIRMWARE_FAIL` show a message.